The codebase is cluttered with casts that convert values to the type they already have, such as unit codes stored as column extended properties. This noise hides the casts that do matter. Remove the redundant ones without changing any stored value or its type.

When building columns, the code stores the internal and display unit codes under "IUnits" and "DUnits" in ExtendedProperties, each cast to byte from DataInternalUnits[i] and DataDisplayUnits[i]. The same pattern appears in two places, the Airflow import path and the general one. I believe these arrays already hold bytes, so the casts do nothing. The other files have the same kind of clutter: ushort, int and Int16 casts on values that probably already have those types.

The risk is that ExtendedProperties stores boxed objects. If either array's element type turns out to be an enum or an int, dropping the cast would change the boxed type. Any reader that unboxes with (byte) would then fail at runtime, not at compile time. So before changing anything, I need to check the declarations of DataInternalUnits and DataDisplayUnits. I also need to check every reader of "IUnits" and "DUnits". A test should load data through both paths and assert that both properties are still boxed bytes with unchanged values.